When a dungeon monster pool has no monster combos, the dungeon validation tool ignores that pool's loot table. The loot probabilities are not balanced to 100, duplicate rarities are not reported, and loot elements get no names. Pools without combos should still have their loot validated.

Right now the balancing pass over `monsterPools` hits a `continue` whenever `monsterComboGenerations` is null or has length zero. That skips everything after it for the pool, loot checks included. The naming pass also does a `continue` when combos are null, so those pools never get loot element names. A loop guard is hiding unrelated work. My fix is to replace a null combo array with an empty one and carry on, rather than restructuring the loop. Looping over an empty array is harmless. The one danger is the `while (result < 100)` top-up loop: with no combos, `result` probably never increases and the loop never ends. So it also needs a `Length > 0` condition. Separately, I'm changing the level-count reset to cover values `<= 0`, not only zero.

The test uses a pool with an empty combo list and two Common loot entries at 30 each. It should check three things: the second entry is raised to 50, "Loot Change Duplicated: Common" is reported, and the element name becomes "50% to drop a Common Equipment Card ".